The warning screen's repair and confirm buttons still call the game server's reqWarning.php and unLockWarning.php endpoints over plain http. Those requests should go over https instead, matching the rest of the client's server calls. Cleartext requests may be refused or rejected, which would leave a warned player unable to request a repair or unlock.

In the Warning component, OnPressRepair builds a reqWarning.php request and OnPressConfirm builds an unLockWarning.php request. Both hand a hard-coded "http://" URL to PHP.Instance.SendPacket. The repair request carries the device id, the account's mac identifier, gold, cash, free cash, stamina and count, so it matters that it reaches the server at all. The only fix needed here is the scheme. The host, path, query parameters and the false second argument to SendPacket all stay exactly as they are. Pulling the base URL into a shared constant would be tidier, but every other caller also inlines its full URL. So I'm keeping this a one-word edit per call site and leaving that refactor for separate work.

The same prefix appears in Blocked (reqBlocked and unBlocked), in TitleScene's loginAccount call and in TankHUD's updatePlay call. Those all move to https together, so no screen is left talking to the server over the old scheme. It's probably worth grepping the whole project for any remaining "http://game-server" strings before calling this done. A test should check that the warning repair and unlock requests are sent with the https scheme and otherwise unchanged query strings.